Several spawning and instantiation sites across the project still cast the result of Unity's Instantiate to GameObject, using either "as GameObject" or a C-style cast. Examples are the enemy spawner's helper methods, the damage-number popup in enemy health, character model creation, and building and weapon placement. Since the generic Instantiate overload already returns the prefab's type, these casts are redundant noise and hide what the calls really return. Please clean them up so each call reads plainly and behaviour stays exactly the same.

In the spawner, every enemy creation except the default case's new GameObject() goes through Instantiate with a GameObject prefab taken from weakEnemyprefs, mediumEnemyprefs or hardEnemyprefs, or passed in as pref in SpawnEnemy. Each result is then followed by "as GameObject". The prefabs are probably typed as GameObject, so the generic overload is chosen and already returns a GameObject. That makes the "as" a no-op. It also implies a null can come back from a failed conversion, which cannot happen here. Most of the other sites use a hard cast instead, such as (GameObject)Instantiate in EnemyHealth, AddCharacterModel and PHelp, and it is redundant there for the same reason.

I only need to drop the casts and leave the arguments, positions, rotations and following logic untouched. I am not rewriting to Instantiate<T> explicitly, and I am not restructuring the switch in the difficulty branch. Type inference already does the job, and a wider refactor would muddy what should be a purely mechanical cleanup. One edge case worries me: if any prefab field or list were typed as Object rather than GameObject, removing the cast would stop compiling. That would surface at build time, not at runtime, so a compile check is the safeguard. The spawnPrefabs.Find results in the networked commands are probably GameObjects already, but I should confirm that.

No new behaviour needs a test. At most, a smoke test should confirm that enemies of each difficulty still spawn and register in enemyList, and that networked spawns still reach NetworkServer.Spawn.